Saving the colour DLP page does nothing useful for Enviro panels, both the older ones and the newer ones. The save only fills the icon list of an ordinary panel model, and selecting an Enviro panel in the device grid never creates a model for it. So a background picture the user loads onto an Enviro panel's menu page never gets into the data that upload writes from. The menu/background page shown in the preview should be saved for these panels, at the same address and in the same encoding the picture editor uses, so the upload actually carries it.

Right now `saveColorDLPIcons` bails out when `SelectedPanel` is null. Otherwise it works only on `SelectedPanel.myIconInfo`, clearing each entry's `isUpload` flag and filling it from the page. The row-selection handler only creates a `Panel` in `CsConst.myPanels` for rows that qualify as ordinary panels. An Enviro panel row, whose type is in `EnviroDLPPanelDeviceTypeList.RENVETOEnviroDLPPanelDeviceTypeList` or `EnviroNewDeviceTypeList.EnviroNewPanelDeviceTypeList`, gets no model at all. Its pictures live in an `EnviroPanel`'s `myPicInfo` in `CsConst.myEnviroPanels`, so nothing the colour page does can reach it.

I'll handle this in two places. First, when a device row is selected, I'll read the type and DIndex from cells 7 and 8. If the type is one of the two Enviro lists and `CsConst.myEnviroPanels` has no entry for that DIndex, I'll build an `EnviroPanel` the same way the `Panel` branch does. It takes its name and IP from the matching `CsConst.myOnlines` entry, falling back to empty strings. Then I'll call `ReadDefaultInfo` on it and add it to the list. Second, at the top of `saveColorDLPIcons`, I'll send Enviro types to a separate routine that looks up the panel by DIndex and returns early. That keeps the existing `Panel.IconInfo` path untouched. Folding Enviro into the icon-list logic would be the wrong fit, because the two models store pictures in different structures and the upload reads each from its own list.

The new routine replaces `myPicInfo` with a fresh list rather than appending to it, matching how the picture editor's upload behaves. It only adds something when `CsConst.UploadColorDLPType` is 0 or 1, `PicMenu` has an image, and `cboMenu` has a selection. Icon sets and texts (types 2 and 3) are identified only by a set index. I know of no address for their pictures, so I'll leave them out rather than guess at one. For those types the list ends up empty, which is honest. Writing to a made-up address would be worse.

For the address, the picture editor places these background pages starting at 0x41DB0, 0xFF00 apart, encoded as 480×272. New panels index pages by `cboMenu`'s position, so the offset is 0xFF00 times the index. Old panels use a fixed offset table that `btnDownload_Click` also relies on: 0, 0xFF00, 0x1FE00, 0x4FB00, 0x5FA00, 0x6F900, 0x7F800, 0x9F600, 0xAF500. The bytes come from `HDLPF.BackgroundColorfulImageToByte` applied to a copy of `PicMenu.Image`.

There are some edge cases. That table has nine entries, so I still need to check that `cboMenu` never offers more than nine items for an old panel, or the index will run past the table. If the selected DIndex has no `EnviroPanel`, the routine just returns. The early return runs before the `SelectedPanel` check, so Enviro panels no longer depend on `SelectedPanel` being set. I should also confirm that `ReadDefaultInfo` on `EnviroPanel` leaves a sensible empty state.

A test should check these things. A new-type panel with menu index 2 yields one picture at 0x41DB0 + 0x1FE00. An old-type panel with index 3 yields 0x41DB0 + 0x4FB00. Types 2 and 3 leave an empty list. A second save replaces the previous list instead of adding to it. Selecting an Enviro row twice creates only one model.